When a player stays away long enough for the rhythm meter to refill, the fever penalty is charged far too often. The comment says each full 30 days of extra time costs 50 fever, but today the charge comes about every 12 hours. The penalty should follow the comment.

In both branches of CharaMgr that handle time away, the code first takes the seconds needed to refill the meter, (PlayRhythmMax - oldRhythm) * recoverBaseTimer, off lastChangeDeltaSec. It then divides what is left by 60*24*30 and floors the result to get feberCount. That divisor is only 43,200, which is 30 days counted in minutes, not seconds. So every 12 hours of leftover time takes away 50 fever, 60 times more often than the comment's 2,592,000 seconds.

The fix is to divide by 60*60*24*30 in both places. The two branches repeat the same math, so moving it into one shared helper would stop them from drifting apart. I am keeping the change small, though. The `1.0f <= feberCount` check still skips any leftover under one full period, and that includes negative leftovers. A test should show that a leftover just under 2,592,000 seconds costs no fever, exactly 2,592,000 costs 50, and twice that costs 100.